The message handler in MesServerFunctions splits each received command into four fields. It stores them in variables named A, B, C and D, so readers can't tell which field is the sender, receiver, operation name or JSON payload. The code should name these fields by their meaning, so routing and alarm-reset logic is readable and easier to maintain. Behaviour must not change.

Right now the handler calls MisDataFun.GetCmdStringList on recData and stores the result in listRet. It copies the four entries into A through D, each with a redundant ToString(). A picks the switch branch ("Mes" or "PLC"), and D is what JsonConvert deserialises into CustomeEvetnArgs. C is passed to MIS_BASE.Write_MesErrorType when the "61" case clears the alarm. B isn't used in the part I'm touching. From how they're used, the fields read as sender, receiver, operation name and the MES data payload. I'll rename them Sender, Receiver, OpName and mesDataInfo, rename listRet to cmdStrList, and drop the ToString() calls because the list already holds strings. The comment describing the payload has to be reworded to say mesDataInfo instead of D.

This is a pure rename. The existing hazards stay exactly as before: fewer than four fields still throws on indexing, and a null or malformed payload still throws in deserialisation. The comments saying so should stay accurate. I should check that A through D aren't referenced elsewhere in the method beyond what I'm renaming, because any leftover reference would stop it compiling. A test should confirm that a "PLC" message with a "61" tag still resets the alarm using the third field, and that "Mes" messages are still ignored.